The dashboard command extensions should build cleanly next to the new UI control tests, without "ambiguous reference" errors. At the moment the short names `Environment` and `Credentials` in this file can bind to more than one type. The check for service-account credentials and its warning message should behave exactly as before.

In this file `Environment.NewLine` joins the names of collections that lack Active Directory credentials into the warning shown by `AMMessageBox.ShowWarningMessage`. `serviceAccountVariable?.Value as Credentials` reads the service-account user name and password. Both rely on plain type names being resolved through the file's usings and its enclosing namespace. With the broader project and test setup, probably including global or implicit usings, `Environment` can also mean a BraviDor type (the data model clearly has an environment concept), and `Credentials` may exist elsewhere too. So the file stops compiling, or could quietly bind to the wrong type.

I'll fully qualify the two uses as `System.Environment` and `BraviDor.Data.Types.Credentials`, rather than adding or reshuffling usings or aliases. That touches only the two ambiguous spots and cannot change how anything else in the file binds. It matches what the new tests already do with `System.IO.File`. Other files that use the same bare names may need the same look. A test should confirm that a collection whose service-account variable has an empty user name or password still triggers the warning listing that collection's name.